When a script prints a great deal, the kernel can lose its connection to the engine, so the script's later calls back into the engine fail. It should stay connected however much a script prints, even with no window open to read the output.

The kernel talks to the engine over its own socket, and a script's prints travel over the same link as its calls. My guess is that the engine treats that socket like any other client's: a bounded backlog of unread messages, and a client that falls far enough behind is dropped. That is fine for a window, but not for the kernel. A script that floods output would lose the link it needs for its next call. The fix probably belongs where the engine decides a peer has fallen behind: exempt or drain the kernel's socket rather than cut it. Making the general limit larger would only move the point of failure.

The test should pin this down with no window attached, because a window would trip its own backlog first. It runs the script through the hub directly. The script first calls engine.hello so the socket is in use, then prints 200000 lines, then calls engine.hello again. It writes the result to a file in the user folder. The path is JSON-encoded so backslashes survive. The test waits while the script is running, up to 600 checks 100 ms apart, and expects the file to read "True", Python's text for the second call's ok. Shutdown is related: the kernel's open socket would stall the app's stop. So the scripts are disposed when stopping begins rather than after shutdown.